Many doc comments on the configuration key constants point to other keys by line number, for example "see line 253" or "on line 36". Those numbers no longer match the file, so readers land on unrelated keys. One comment also names the wrong letters: the two cyvolor prefixes differ in the case of "l", not "e" or "B". Please make these cross-references point at the right entries in a way that stays correct as keys are added or reordered. No key values may change, because they must match stored settings exactly.

The class is a flat list of string constants that name configuration entries. Several of them carry summary comments warning about near-duplicates: ConAis versus AISConnectionString, CulConCulPgsql versus ConCulPgsql, the two cyvolor prefix spellings, Authentication versus Authentification, the Vefalldauer spelling, the VALDAFENSorter and ValdafenSorter prefixes, the trailing space on the KEYW print pattern, the umlaut report names, and SDB.__dbSECURITY versus SDB.dbSECURITY. These warnings matter because they stop someone from "tidying up" two keys into one. But almost every one of them points at its counterpart by line number, and the numbers are stale. The cyvolor note sits well past line 253, yet the CallbackTimeoutMinutes comment sends readers there. The Authentication pair refers to lines 259 and 260 when both constants sit near line 290.

The cause is that line numbers are the one kind of reference that breaks whenever anything above them moves. So I want to name the target constant instead. A member name survives reordering and insertions, and readers can find it with a search. Where the counterpart is the immediately neighbouring constant, or the reference adds nothing the sentence doesn't already say, I either write "below" or drop the pointer. That applies to ConAis, dbfiles.url, the pririLixImportModule example, the VALDAFENSorter group note, KEYW_ALLPRINT and SDB.dbSECURITY, where the quoted key text is enough to search for.

While I'm in the cyvolor comment I also fix a factual error. "cyvolorBackend" and "cyvoLorBackend" differ in the case of the "l" after "cyvo"; the comment currently says lower-case "e" and capital "B", which is wrong for both strings. The CallbackTimeoutMinutes comment repeats the "capital B" claim, so I change it to "L" as well and point it at the note above CyvolorBackendAdminUrl. The umlaut comments now reference ReportsStatistikGlsSendungenZurueck, and the Vefalldauer note names ECollectFtpVefalldauerFurDoneVerzeichnisInDays. I still need to confirm that each constant I name actually exists with exactly that spelling, since these are plain text rather than checked references.

The code itself suggests an alternative: XML doc <see cref="..."/> tags would let the compiler validate the targets and give navigable links in the IDE. I'm keeping plain names for now. The surrounding comments are all prose, and a cref on a constant in the same class works fine. Switching this set of comments alone would make the file inconsistent, though, and the immediate problem is correctness, not tooling. That could be a follow-up across the whole class.

The main edge case is the constant values themselves. Several are deliberately odd, with a trailing space on "VALDAFEN.MA.Partnernummer " and "PrintPattern.KEYW ", mixed-case prefixes, a double underscore, and umlauts. These must stay exactly as they are because lookups compare the exact text, so I touch only comment lines. I also keep the warning sentences intact, since their purpose, that the keys are distinct and must not be merged, doesn't change. No callers need updating because no identifier or value changes.

There is no behaviour to test here, since only documentation changes. A cheap guard is still worth considering: a check that no summary comment in this class contains a pattern like "line" followed by digits, so stale positional references don't creep back in. An existing test that pins the key values, if there is one, should pass unchanged. That confirms none of the strings moved.